The server tests seed customer entities with a bare EntityTypeID of 1 and check error codes against bare numbers such as 2 and 3. Tests should name these values through the shared enums, so they read clearly and stay correct if those values change.

In this test helper I create a room, then save an EntityCustom with EntityTypeID = 1, an email and a phone, and build a "Customer" client for that entity id before booking. The literal 1 is a magic number. It only means "customer" if it matches the entity type mapping, which I take to be EntityTypes.Customer in Galvelin.Shared.Models. I replace it with (int)EntityTypes.Customer and add the using. The cast is needed because EntityTypeID is an int. I keep EntityCustom as it is and do not add a typed property, because this is a test-only cleanup.

The booking tests have the same pattern. There, entity types and the error codes 2 and 3 change to EntityTypes.Customer and ErrorResponseCodes.OTPRequired and InvalidOTP. I should check that Customer really maps to 1, so behaviour stays the same and the tests still pass without edits to their assertions.